The crafting tests look up the extracted items by IDs just above the starting items. The test hero's starting inventory now has to grow for the new look and collection tests, so those low IDs can clash. Items that server answers create need their own range, with the crafting tests checking them there.

Right now the fresh-start step treats every item with an ID above 9009 as something an earlier test's answer added, and removes it. The crafting tests then expect the extracted item at 9011 and the one from the second recipe at 9012. The collection and set tests probably need more items in the init data, such as more gear and set partners. Any of those that land above 9009 would be wiped by the reset or mixed up with crafted items. I could renumber the init items to stay under 9010 every time one is added, but that keeps the two ranges packed together. Moving answer-created items to 9100 and up leaves a clear gap. The reset then removes items at 9100 and above, which is an inclusive bound.

The crafting assertions have to follow. They should now find 9101 for the extract and 9102 for the recipe test. Those numbers probably come from the canned server answers, so the answer data needs a check to confirm it hands out those IDs. The tests should still pin the same facts as before: the recipe ID "71" is sent to crafting/extract/, and the new item has template 2005. For the second test they should also pin that the consumed items 9004 and 9005 are gone and that money is 750.